The top-sales Excel export only contains one category's rows when several categories are selected. The data from the other categories is lost, so the exported file does not match what the user asked for. The export should include the rows for every selected category, for both query variants.

Separately, the category-number lookup should receive the category number exactly as given, so that matching is not affected by text transformation. The connection `msq` should also be closed once the top-sales and category queries have returned their results.

In the export path, the code appears to loop over category numbers (`Catno`) and run either `S131` or `S133` for each one. Each pass assigns the result of `ObjMain.NewGetData_DT` to `DTExcelTemp`, so every iteration replaces the previous one and only the last category survives. Calling `DTExcelTemp.Merge(...)` on each result instead makes the table accumulate rows across iterations in both branches. For that to work, `DTExcelTemp` has to already be a constructed `DataTable` before the loop, which I still need to confirm. There is also a case to check where no query returns anything: `Columns.Remove("QTYPERTemp")` then runs on a table with no schema and would probably throw.

In the method that runs `S129` and returns `dt2`, `@CategoryNo` is currently passed through `HtmlEncode`. The category number is a key used for matching, not display text, so encoding it can only change what is matched. I pass `CategoryNo` unchanged. I am leaving the other parameters as they are, since changing them is outside this task.

After `S125` and `S129`, `msq` stays open. It is probably the connection opened earlier in these methods. I close it right after the data is fetched, because the `DataTable` no longer depends on it. If an exception occurs, the close would still be skipped.

A test should export with two or more categories selected and check that the file contains rows from each one, for both the `S131` and `S133` branches. It should also check that `QTYPERTemp` is not in the output.